When the office program finds a newer version in tbl_update, it writes out update.exe and starts it, then closes the login form so the updater can replace the program. Under Mono the program keeps running after that, with main still open. The updater then cannot take over cleanly. The program should end once it has started the updater. We also need a test that runs the real startup path end to end and proves two things: the updater is started with its argument, and the program exits.

In main, after Process.Start of update.exe with argument 3, the code calls login.Close(). On .NET, closing the start form ends the application. Under Mono this close happens inside main's Load or a timer, and it leaves main alive, so the process never exits. The fix in main is an explicit End right after login.Close(), with a comment saying why. Closing main as well would be the alternative, but it depends on the same form-lifetime behaviour that already differs under Mono. The old test only signed in through the in-process Session helper and checked the message and the bytes of update.exe. It could not see whether the program ends, because ending would kill the test runner.

So the test has to start the program as a separate process. I give the test assembly a Program.Main. With a single argument it acts as the updater: it writes that argument to the file named by OFFICEAUTO_UPDATED. With no argument it runs Office_auto.My.MyApplication.Main. A background thread answers the program in the meantime: it clicks the first button of any MessageBoxForm and fills in the login form with server ".", user "1" and password "1". The test stores the assembly's own bytes as file_up with ver 7.3, and runs it under mono with the temp file in the environment. It then asserts that the process exits within 60 seconds and that the file contains "3". The office startup sits in a separate method from Main. The updater is launched by a backslashed path from the program's folder and finds no other assembly, so the updater branch must run without ever touching Office_auto types. Cleanup kills the process if it is still running and resets ver to 7.2.